The typewriter-style text component keeps its per-letter position in a field named `CharterIndex`. The name is a misspelling of "character" and does not follow the camelCase style of its neighbour `stringIndex`, which makes the code harder to read and search. It should be renamed consistently everywhere, including the doc comment, with no change in behaviour.

`WaitForNextLetter` waits 0.1 seconds on each loop, sets `TextArea.text` to `MissionStateMent[stringIndex].Substring(0, CharterIndex)`, and then increments the index. Once the index is greater than the statement's `Length`, it starts `ClearingScreen` and stops. The summary comment above the coroutine explains why a 5-letter string takes 6 ticks, and it names the field too. So I rename `CharterIndex` to `characterIndex`, which matches the lower-camel private field `stringIndex`. I update every use, the comment included, so nothing still points at the old spelling.

This is a pure rename. The `>` comparison against `Length`, the `Substring` bounds and the increment order all stay exactly as they are, so the off-by-one-looking extra tick remains the intended behaviour. The field is declared without an access modifier, so it is private and probably not referenced from any other script. That is worth a quick project search. It is not marked serialized, so no saved values should be lost. A test, if any, should check that a statement still reveals one letter per tick and clears after the full text appears.